When the client fills the product photo strip under Mono, loading the preview picture throws an exception. The cause is that the same picture box is told to load images asynchronously several times in a row. Filling the photos should show the first picture without errors on Mono.

Today the method that adds one photo control to flpImg calls ShowNewView on each newly added link label, and that starts a load into picImg. When FillPhotos finishes adding, it sets picImg.ImageLocation directly to the first PictureInfo's FullPath and then calls ShowNewView on the first control. So one fill starts several loads into the same picture box back to back, one per added photo plus two at the end. On Mono, back-to-back async loads into the same PictureBox throw. The add method is called only from FillPhotos, so I can drop its per-add ShowNewView and leave a comment explaining why. The selection still has to move, and that stays in place, because the add method still sets CurrentLinkLabel and hooks control_Click.

In FillPhotos I also drop the direct ImageLocation assignment, because the closing ShowNewView(flpImg.Controls[0]) already loads the picture. The result is exactly one load per fill. That single load still runs only when there is at least one control. With an empty list, nothing loads, as before. I should check that ShowNewView loads the picture for a Tag that is a PictureInfo, since that was the case the direct assignment covered. A test should confirm two things: that filling several photos triggers a single load of the first photo's FullPath, and that the first control ends up selected.